When a parsed FTP directory listing entry is used through its base FTP file type, reading its FileDate does not reliably give the date parsed from the listing line. Callers that work with the general type should see the same date as callers holding the specific entry type.

Right now the directory-entry class declares its own FileDate as a plain public property. That hides the base FtpFileInfo member rather than replacing it. So the property that runs depends on the static type of the reference. Code that holds the entry as FtpFileInfo gets whatever the base property returns, not the date parsed from the listing line, and the compiler may only warn about this. The fix is to declare the property as an override so the parsed getter runs through either reference. Marking it "new" would only make the hiding explicit and keep the split. For the override to compile, the base FileDate must be virtual or abstract, and I still need to check that.

The existing test already checks FileDate on the entry for a date one year earlier than "ahead", presumably the case where the listing omits the year. I'll add a check that casting the same entry to FtpFileInfo returns the identical date, so a regression back to hiding fails the test.